Several GalraRex desktop registration screens misbehave, and the UI tests do not catch it. In Default Accounts Configuration, the "Títulos a Pagar" account is not saved with the others. The accounting-account screen under Mono may lose its mask format, so the stored account and check digit can come out wrong. It is unclear whether a second result structure or sales goal typed into an already open window saves correctly. The Balance window must stay usable after a lookup pick. The tests should cover these paths the way a user meets them, so regressions show up.

The UI tests already open screens from TelaPrincipal and drive them through helpers: Clique, Texto, Campo, SalveEncontreExclua and AbraModal. The test for Default Accounts Configuration swaps the "CMV" row for account 10101 and then reopens the window to check it. It never touches "Títulos a Pagar". When the form saves, it fills ContaInicialFornecedor, ContaTituloReceber, ContaConhecimentoFrete and the rest from the grid, but it never assigns ContaTituloPagar. A user can pick that account and it silently disappears. I am adding that assignment in the form. I am also moving the test to the "Títulos a Pagar" row, because the CMV case proves nothing about this gap.

The accounting-account test currently uses a six-digit number and only checks the description after the round trip. That misses two things. First, the check digit is computed when the box is left, and a test that only sets text never triggers that. Second, under Mono, setting txtConta.Mask from ObterMascaraPadrao drops the designer's TextMaskFormat. Text then carries literals, so what is parsed and stored differs from what was typed. I am setting ExcludePromptAndLiterals again right after the mask is applied. In the test, I am invoking the private txtConta_Leave handler by reflection, as a tab-out would. That is the only way to exercise the real path without a focus change, which is unreliable in headless runs. I am switching to a seven-digit account and computing the expected digit through ControladorContaContabil.ObterDigitoVerificador. The found record must then match the account text, the digit and the description.

For result structures and sales goals, the existing tests save one record per window. Repeating an insert in the same open window is a realistic path that nothing exercises. Leftover state from the first record, such as groups, items or references, would probably leak into the second. Each new test loops twice. For a structure, it adds a group and saves, then loads the record through ControladorCadEstruturasResultados and asserts the group is there. For a goal, it picks seasonality 1, sets type index 1, adds seller 7001 with one item and reference 7507, and saves. It then asserts that exactly one item with exactly one reference comes back. Single matters here, because duplicates from the previous pass would otherwise go unnoticed. Each record is deleted through its controller so the database stays clean. The goal test then leaves via bSair and checks the form is disposed, so closing after edits is covered as well.

For Balance, the lookup helper closes the dialog unconditionally. But a pick already ends the lookup, as it does for a user. Closing it again can disturb the owner's enabled state, so I am closing it only while it is still visible. The test now asserts that the Balance window is enabled after the pick, that btnSair closes it, and that the main window is enabled again afterwards.

The modal helper also needs hardening. Under Mono, a disabled window ignores Close, so a failing assertion would hang the run instead of reporting. Re-enabling the window in the finally block before closing turns that into a visible failure.

Seller 7001, product 7507 and seasonality 1 are assumed to exist in the prepared context. That is worth a look, since the goal test depends on them.